The petal regrouping section creates new hundred and thousand flowers by instantiating prefabs and then casting the result to GameObject at every call site. Those casts are probably redundant and make the code noisier than it needs to be. I want the instantiation calls cleaned up consistently in every part of the manager that creates these flowers. Nothing visible may change: flowers must appear in the same places, at the same scale, and be counted exactly as before.

Wherever PlaceValuePetalsRegroupingManager creates a flower, it calls Instantiate on m_hundredPetalsPrefab or m_thousandPetalsPrefab and casts the result with (GameObject). This happens in both the success and shortfall branches of the tens-to-hundred step and of HundredToThousand. The other partial file does the same in the path that builds thousands directly from m_tenFlowerList. If the prefab fields are declared as GameObject, the compiler picks the generic Instantiate overload, which already returns GameObject, so the cast does nothing except add clutter and likely an analyzer hint.

I'll drop the cast and keep the plain call, letting the generic overload carry the type. I could also write Instantiate<GameObject> explicitly or use an as-cast, but both only restate what inference already gives, and an as-cast would quietly turn a type mismatch into a null. The one real risk is a prefab field typed as UnityEngine.Object or Component. In that case removing the cast either fails to compile or changes the result type, so I still need to check both field declarations before relying on this. The surrounding logic stays as it is: the localScale assignment of 0.45 right after instantiating a thousand flower, the placement based on bounds, and the list additions.

Both partial files have to change together so the style matches everywhere flowers are created. The main check is that the project compiles. After that, I'd play through regrouping tens into a hundred and hundreds into a thousand, including the shortfall branches, and confirm the flowers spawn in the same positions and at the same scale, and that the Hundred and Thousand counters show the same values as before.